In the user-check handler, the local variable holding the converted appId is named `apppId`. It differs from the raw `appId` by one extra letter, so the two are easy to confuse when reading or editing the code. Give it a clear, distinct name. Behavior must not change.

Right now the handler parses the incoming `appId` query string into an int `appId`. It then looks that up in `StoreHive.s_Key2AppId` and writes the converted string into a local called `apppId`. That value goes into `checkData` under the "appid" key, which is posted to the check-user endpoint. Having `appId` (the int) and `apppId` (the string) next to each other is an accident waiting to happen. A later edit could easily pass the wrong one, and the extra "p" looks like a typo. I'll rename the out variable to something that says where it comes from, `hiveAppId`, and update its single use in `checkData.Set`.

This is a pure rename, so the lookup, the fallback when the key is missing (the out value stays null), and the request payload all stay exactly as they are. I'll still look at the rest of the method for any other reference to the old name, because leaving one behind would stop it compiling. No new test is really needed. If one exists, it should confirm the posted JSON still carries the mapped appid.